The structure data-access code uses the raw number -9876 in two places to mean "index not set": once when a structure is created from a template without an index, and once when insert decides whether an index must be computed. The sentinel should be named once so both places cannot drift apart.

Today the method that builds a structure from a template sets Index to the caller's index, or -9876 when none is given, before calling Add. The insert path then checks whether structure.Index equals -9876. If it does and a ParentStructureId is present, it goes on to work out an index. The two literals have to match exactly, and nothing in the code says so. If someone edits one literal and not the other, structures quietly stop getting a computed index.

I'll move the value to a constant on Structure, DefaultNotSetIndex, and use it in both spots. That matches how the Android multimedia code is replacing its request codes 499, 500 and 999 with named MultimediaHelper constants. I'm not changing Index to a nullable int. That would reach into the model, its storage and any callers. Behaviour stays the same: the constant keeps the value -9876. I still need to search for any other use of -9876 in the project, such as other creators of Structure, and switch it over too. A test should check that a structure created without an index, under a parent, comes out with a computed index and not the sentinel.